The report base class is hard to read in places. The mime-content builder assigns its result to a local only to return it on the next line. The lookup that pairs a tandem ticket with its voucher, or a voucher with the ticket it produced, uses the meaningless names baseTandemOrderItem and baseTandemOrderItem2. It is also cluttered with casts whose purpose is unclear. Please clean this up so the pairing logic states plainly what each side means. Behaviour must not change: the same voucher or ticket comes back for each tandem type, and null otherwise.

GetRelatedOrderItem computes two candidates up front. The first asks the order projection for the service voucher that a given ticket was used against. The second looks up the tandem's own projection entry and, if it is a ServiceVoucherOrderItemEntry, indexes the projection again with its ResultingTicket. The switch then returns the first for a TandemTicketOrderItem, the second for a TandemVoucherOrderItem, and null for anything else. The names give no hint of which is which, so I'll call them voucherOfTicket and resultingTicket. That way the switch arms read as a direct statement of the rule.

Along the way there are redundant casts. tandem is already a BaseTandemOrderItem, so casting it to BC.Billing.Order.OrderItem just to read OrderItemID is noise. The result of GetServiceVoucherByUsedTicket is cast to ServiceVoucherOrderItemEntry and the indexer result to OrderItemEntry, but both are immediately dereferenced for OrderItem and then cast to BaseTandemOrderItem. Another caller elsewhere already does GetServiceVoucherByUsedTicket(...)?.OrderItem as BaseTandemOrderItem without the intermediate cast, so the return type probably exposes OrderItem directly. The same is probably true of the indexer, but I still need to check its declared type before dropping the OrderItemEntry cast.

One subtlety: removing the `as ServiceVoucherOrderItemEntry` cast is only equivalent if the returned entry is always that type, or if the outer `as BaseTandemOrderItem` filters out any difference. I'll confirm this against the projection method. I'm deliberately keeping both lookups eager rather than making them lazy per switch arm, so the diff stays a pure rename and cleanup. In GetMimeContent, I'll return the new MimeContent directly. A test should pin down that a ticket maps to its voucher, that a voucher maps to its resulting ticket, that a voucher with no resulting ticket yields null, and that other item types yield null.